Two bugs affect match resolution in the match-3 core. First, when a match contains a line booster (horizontal or vertical) or a 3x3 bomb, its ability is skipped if that booster is also flagged as super or cluster, so the booster does not fire. Second, cells for the RECIPE_SPECIAL goal are collected from cells whose element is not grabbable, when they should come from cells whose element is grabbable. Both should behave correctly.

In the branch that picks `abilities`, a match with `isHaveBooster` gets `core.sDeletionMatches.getBoosterByType(power)` only when neither `isSuperBooster` nor `isClusterBooster` holds. Line and 3x3 bomb powers are probably caught by one of those flags, so `abilities` stays null and falls into the fallback path. I don't want to touch how `isSuperBooster` and `isClusterBooster` are computed, because other branches likely depend on them. So I will add an explicit allowance for `TypePower.BOOSTER_LINE_HOR`, `BOOSTER_LINE_VER` and `BOOSTER_BOMB_3x3` next to the existing condition. I'll keep the earlier branches ahead of this one, so a case they already catch still takes their path. A test should pin down that a match carrying a line or 3x3 power gets non-null abilities from `getBoosterByType`.

In `findPositionUnderTherBooster`, the loop skips cells that have no element and cells whose element has `property.grab` set. That is backwards for the RECIPE_SPECIAL target: only cells with grab elements should be added to `tiles`. I'll negate the grab check and fix the summary comment to say "grab". Null elements are still skipped. A test should confirm that only tiles under grabbable elements are collected, and that nothing is collected when the target is not RECIPE_SPECIAL.